The support-page manager keeps a public list of every page it opens, only so tests can read it back. The same kind of test-only record sits in the push and analytics services. The game should not carry this bookkeeping. Tests should check what the game logs instead.

Today HelpShiftManager.Show appends each page name to the public shownPages list and then writes "HelpShift: " plus the page to Debug.Log. The list exists only so the settings tests can compare it against the pages tapped. It is never cleared and grows for the life of the instance. The log line already carries exactly the same information, and in the same order. So I'll drop the list, its field and the System.Collections.Generic using, and keep only the log call. I'll also fix the class summary so it no longer mentions shownPages.

This only works if the test base captures log output per test. It subscribes once to Application.logMessageReceived, clears the log in each constructor, and exposes a Logged(prefix) helper that strips the prefix. The settings test then asserts Logged("HelpShift: ") equals faq and termini_di_servizio. One thing to hold steady is the exact "HelpShift: " prefix, because the test now depends on that text. PushService's requests list and AnalyticsManager's trackedEvents list go the same way.